When the signer starts in a new home folder that has no configuration file yet, it uses the default configuration only in memory and writes nothing to disk. Packages that lack their own formatting settings take them from that configuration file, so the default configuration should be written to its usual place on first start, the same way the main program writes it.

At startup the code asks IChooseConfigurationControllerSingleton to choose the configuration. If that throws FileNotFoundException, which happens in a new home folder, it calls LoadConfigFile(null, true) on IConfigFileControllerSingleton to get the default configuration. The defaults then exist only in memory. The formatting of a package without its own formatting is read from the configuration file, so that read has nothing to find. The fix is to write the defaults out right after loading them, using SaveAs with GetDefaultFilePath() on the same controller, so the file ends up where the main program would put it. I keep the controller in a local variable so that both calls go to the same instance.

I am not changing ChooseConfiguration itself, because the main program probably relies on how it behaves now. I still need to check whether SaveAs can fail, for example if the home folder is not writable. A test should start in an empty home folder and assert that the default file exists afterwards and loads back with the default values.